The bookmark category enum now lives with the other protocol types in the proto_structs namespace, where it is declared as a protobuf contract with FAVOR, FRIEND and ENEMY. The bookmark proxy still names the category without that namespace, so it no longer builds against the shared protocol definitions. The proxy should use the protocol's own category type throughout: in the favourite, friend and enemy filters, the per-category grouping, the delete request and the test bookmarks it creates. Bookmarks then keep being sorted and sent with the same category values the server expects.

BookmarkProxy refers to BookmarkCategory bare everywhere. Favorites, Friends and Enemies each call FindAll with a lambda that compares obj.category to one member. Categories builds a Dictionary keyed by the enum by looping over Enum.GetValues. The delete request fills req.category with FAVOR only because the message expects the field. The test flow in the response handling creates ENEMY bookmarks and turns an existing one into FRIEND. Now that the enum sits in proto_structs next to the other protocol types, none of these bare references resolve.

I could add a using for proto_structs at the top of the file. The surrounding code, though, already qualifies protocol names at the point of use: the delete call passes common.RequestId.H_DELETE_BOOKMARK, and the new console menu item writes proto_structs.MarchTeam in full. So I write proto_structs.BookmarkCategory at each site. That matches the style, and it avoids a clash if some other BookmarkCategory still exists in the project, which I still need to check. I leave Bookmark itself as it is, since its resolution is not part of this move.

The values do not change meaning. FAVOR is 0, FRIEND is 1 and ENEMY is 2 in the protocol enum, and the protobuf attributes map them by those names and numbers. The filters and the delete request therefore compare and send the same numbers as before. Categories has a public return type of Dictionary<proto_structs.BookmarkCategory, List<Bookmark>>, so every caller that names the key type or switches on it must change as well. I still need to find those callers, probably in the bookmark UI. The loop in Categories now yields exactly the three members, so the dictionary gets those three keys. The captured foreach variable stays as it is, because FindAll runs the lambda at once, as the existing comment says.

A test should check the following. With a mix of bookmarks, Favorites, Friends and Enemies each return only their own category. Categories has one key per enum member, and each list matches the filter for that key. The delete request carries category FAVOR, which is 0, along with an empty bookmarkId and an empty desc.